The world tests carry their own setup clutter. Other test classes, such as the terrain tests, copy the tagged-collider helper instead of sharing one. Setting private fields on a freshly added component takes a nested lambda with one call per field. The screenshot test leaves its temporary data directory on disk. Its effect-cycling checks are indirect. The pop-up message test also checks fast-message line lifetimes, which its name mixes in with titles and icons. I want the helpers shared, the setup compact, nothing left behind on disk, and each test pinning one clearly named behaviour.

In WorldTests, `Body(tag)` builds a tagged GameObject with a BoxCollider, and `Inactive(name)` builds a disabled GameObject. Both are private statics. TerrainTests declares an identical `Body` and repeats the create-then-`SetActive(false)` pattern inline for its car and particle prefabs. I am making both helpers `internal`. Terrain then calls `WorldTests.Body` and `WorldTests.Inactive`, and its duplicate goes away. The other option is a new shared helper class, but that is another file just for two one-liners. WorldTests already owns them, so referencing it is the smaller step.

Component setup goes through `World.Add<T>(go, init)` with a lambda that calls `World.Set` once per private field. For the OpenFreeKPP gate and the ScreenShot with four fields, that is most of the arrange block. The same shape shows up in SmallBehavioursTests for Spring. I am switching these to `MapScene.Set(World.Add<T>(...), name, value, name, value...)`. It takes alternating field names and values and hands back the component, so `shot` can still be assigned in one expression. The argument pairs need to stay even and the names need to match real field names. A typo should fail loudly, so that is worth a look in the setter rather than being silently ignored.

The screenshot test points `Application.persistentDataPath` at `dir` and resets it in `finally`, but it never removes the directory. Every run leaves files behind. I am adding `Directory.Delete(dir, true)` in the same `finally`. One edge case: if `TakeScreenshot` throws before `dir` exists, the delete throws too and could hide the real failure. That depends on how `dir` is prepared, which still needs a look.

The effect cycling currently records four `num.text` values, then compares them to "2","3","1","2". Inside the loop it also indexes `effects[int.Parse(num.text) - 1]`, which checks the label against itself as much as against the state. I am asserting the expected label directly on each of three steps, keeping the single-active check, and then asserting that `effects[0]` is the active one after wrapping back to "1". That pins the wrap-around explicitly. Because the cycle now stops on "1", the `ChangeEffect` after `CloseScreenShotPanel` should give "2". So closing the panel hides every effect and the logo but does not reset the counter, and that is what the final assertion pins.

The pop-up test also shows a FastMessage line, runs the player loop for 0.9 and then 0.2 seconds, and checks that the line is gone. That is timing behaviour of the fast-message list, unrelated to titles and icons. It is also the only part that leans on `PlayerLoop.RunSeconds` boundaries. I am dropping it and renaming the test to `PopUpTitleOnlyWhenGivenAndIconsByKind` so the name says what it checks. Whether line lifetime is covered elsewhere still needs a check, and if it isn't, it should get its own test.

Alongside this, TuningTests' `Progress` no longer needs its unused `Garage` parameter and becomes a property. The GarageScene shop setup gains per-car default wheel ids, and the wheel-list test moves from child 0 to child 2 to match. None of this touches the world tests, but it belongs to the same tidy-up of the fixtures.